Two Dib conversion methods, ToGRAY16 and the method that builds a gray image through an optional lookup table, each carry their own copy of the rule for reducing a pixel to one gray value. Colour pixels use the average of R, G and B, and gray pixels use the Gray plane as is. The rule should live in one place so the two conversions cannot drift apart. Output must stay exactly the same.

Right now both loops declare a local value and branch on m_iRGBPlane >= 3. When it is true they sum GetPixel for Plane.R, Plane.G and Plane.B and integer-divide by 3. Otherwise they read Plane.Gray. Only after that do the two methods differ. ToGRAY16 writes value * 257 when m_iBytes == 1 and the raw value otherwise. The other method writes table[value] when a table is given and value when it is not. The duplicated branch is the only shared logic, so I'll pull it into a private GetGrayValue(x, y) that returns the int. A bigger helper that also took the scaling or the table would blur the two different jobs, so I'm not doing that. Each caller keeps its own post-processing.

This is behaviour-neutral. The arithmetic stays the same: int sum, truncating division by 3, and the same condition on m_iRGBPlane. So rounding and the 8-bit versus 16-bit ranges don't change, and neither does indexing into the table. An extra method call per pixel costs a little, but the JIT will probably inline something this small. For tests, I'd pin down both conversions. One case is an 8-bit colour image whose channel sum isn't divisible by 3, to lock in truncation and the ×257 scale. The other is a gray image going through the table path and the no-table path, checking the output pixels match what the code produces today.